The catalog cache's public accessor and its local variable are misspelled as "Director" rather than "Directory", and callers have to repeat the typo. The spelling should read correctly everywhere it appears, so the API is easier to find and search without changing how the cache behaves.

Today CatalogCache builds a RAMDirectory in a local named director and fills it through an IndexWriter. After the writer is closed, it inserts that object into HttpRuntime.Cache under "Catalog" plus the catalog name. The public static GetRamDirector then calls init and returns the cached directory. The misspelling leaks into callers: the search code in AutoMatchManage calls SECaching.CatalogCache.GetRamDirector directly. I am renaming the method to GetRamDirectory and the local to directory. This is a plain rename with no compatibility shim, because every caller sits in the same solution and I would rather not keep a misspelled alias around.

Behavior stays the same. The cache key, the dependency, the close-before-insert ordering and the null result when the catalog cannot be read are all untouched. The AutoMatchManage caller has to change with it, and I still need to search the project for any other references to GetRamDirector. While I'm at it, I'm fixing the LockerOjbect spelling in the UrlPoolCache comment and inlining the temporaries in its getters. For testing, a build that compiles is the main check, plus a search test confirming that GetRamDirectory returns a usable directory for a known catalog.